The test host helper can only start RhinoHost with the GarriZo command. Tests that need another command, such as the E2E test command test, must re-implement starting the host, closing input, collecting output and waiting. Any host command should run through the same shared helper.

HostRun.Run starts RhinoHost.exe via StartMono with "GarriZo" hard-coded, passing the licence URL and settings home. It then reads stderr asynchronously and feeds in the typed lines. E2ECommandTests needs "GarriZoE2ETest", so it opens its own StartMono block. That block reads stderr, closes stdin, reads stdout, asserts WaitForExit within 120000 ms, and awaits both streams. This is why that test is async. The two copies can drift apart.

I'll put the body behind a method that takes the command name and keep Run as a one-line forward with "GarriZo", so existing callers don't change. The E2E test then calls it with no lines and null for the settings home. It previously passed only the URL, so I still need to check that StartMono treats a null settings home the same way as an omitted one. The test can become synchronous, and the System.Threading.Tasks using goes away. The E2E test should still pin down that the report and snapshots are written and that the printed output is checked.